The routines that compute how many bytes each archive record section takes test configuration bits with bare hex and decimal numbers such as 0x10, 0x20, 64 and 128. Each number's meaning is explained only in nearby comments, and the same value appears dozens of times. This makes the length code hard to read and easy to get wrong: a mistyped mask would silently break record sizes. I want these bit tests to use meaningful names that match the rest of the configuration's flag definitions. The computed lengths must not change for any combination of bits.

The record-length methods in SmpArcConfig walk each configuration byte and add bytes per selected phase or channel. Today every flag test uses a literal. In the harmonics part, 128 is the even flag on harm_degree and 64 is the angle flag. In the voltage, current, THD, power, reactive power, apparent power and D blocks, 0x10 means min/max and 0x20 means import/export. The FreqAnal byte uses 0x01, 0x02, 0x04 and 0x08 for the frequency average, frequency min/max, analog average and analog min/max. The flicker Plt loop shifts (byte)0x10 left by i. The comments beside these tests are currently the only record of what the numbers mean.

I will replace each literal with a named mask. Those names are Mharm_degreeEven, Mharm_degreeAngle, MMinMax, MImportExport, MFreqAvg, MFreqMinMax, MAnalogAvg, MAnalogMinMax and MFlickerPlt1. Some of these may already be declared alongside the structure's other field definitions, and I still need to check which ones. Any that are missing get declared in the same place. Their values must be exactly 128, 64, 0x10, 0x20, 0x01, 0x02, 0x04, 0x08 and 0x10. Reusing MMinMax and MImportExport across the different measurement bytes is deliberate. The bit layout is the same in each of those bytes, so one shared name is clearer than a separate constant per byte. I am not switching to a flags enum. These fields are plain byte and UInt32 members that are probably read straight from device memory, so an enum would force casts at every use and widen the change well beyond the length code.

The names need to be compile-time constants of a small integral type, so the arithmetic types do not change. With byte fields, an expression like uLN & MMinMax promotes to int just as before. iL is UInt32, and masking it with an int constant is fine because C# converts a non-negative constant implicitly. A non-const int field would instead push the expression to long, which is harmless for != 0 but still worth avoiding. In the flicker loop, (byte)0x10 << i already produced an int, so MFlickerPlt1 << i behaves the same as long as MFlickerPlt1 equals 0x10. That holds for i from 0 to 2, covering 0x10, 0x20 and 0x40.

The per-phase loops still test (byte)1 << i and (UInt32)1 << i to select L1 through L4. Those shifts are index arithmetic rather than named flags, so I leave them alone. The & 63 degree mask on harm_degree is also outside this pass. The comments that explain the bits can stay, because they also give worked byte counts that are still useful.

Beyond defining or confirming the constants, I should look for other places that decode these same configuration bytes, such as parsers or UI code that set the flags. They should use the same names so the meaning stays consistent. Since this pass touches only the length code, I will probably note the other places rather than change them now.

A test should pin down that the lengths are identical for every combination of bits. The simplest approach is to compare the length methods against known sizes, and the comments give concrete anchors. Harmonic degree 40 without the even flag gives 42 bytes per channel, or 82 with the flag set. L1 and L2 with min/max give 12 bytes, and a power phase with both min/max and import/export gives 24 bytes. For the frequency/analog length, set each average bit with and without its min/max bit and check 6, 10, 2 and 6 bytes. Also check that a min/max bit alone adds nothing. For flicker, each Plt bit should add 2 bytes. If any constant other than Mharm_degreeAngle carried the wrong value, one of these cases would catch it.